Error logs name the wrong method. Failures in the previous-page, next-page and single-entry record fetches are all logged as "GetRecords". A failure in master database file creation is logged as "Save". Diagnosing problems from the log means guessing where the error really happened. Each log entry should name the method it came from.

In this class most methods set a local strMethodName and pass it to the logger on failure. GetPrevPageRecords, GetNextPageRecords and GetSingleEntry all set it to "GetRecords", probably because the body was copied from GetRecords without updating the string. The catch block in CreateMasterDBFiles passes a literal "Save" to LogClass.Instance.LogError. A log entry therefore points at the wrong method, and a paging failure looks the same as a plain GetRecords failure. The fix is to make each string match its enclosing method's name. I am keeping the string-literal pattern rather than switching to compiler-supplied caller names. That keeps the change small and matches how every other method here logs.

The same copy-paste slip appears elsewhere. ReadingManager logs "CreateBackupFile" and names Writer methods. SysTabView has mislabelled button and page handlers. A presenter logs "CreatePresenterObjects". I am fixing those names alongside this one. A test could force an exception in each method and check that the logged method name matches that method.